The phone's command loop breaks object paths that contain spaces. A path like "mainmenu/menus/menushop/shop_item/scroll view/..." gets cut at the first space, so `tap` and `show` act on the wrong object or find nothing. Both commands should take the whole rest of the line as the path, so objects under such names can be reached from the prompt.

Right now each input line is trimmed and split on spaces into at most three words. `tap` and `show` pass only `w[1]` to the phone, so anything after the first space in the path is lost or pushed into `w[2]`. The split suits `type PATH TEXT` and `wait SECONDS`. It is wrong for the two commands that take only a path. Unity object names can hold spaces, and the shop's item list sits under "scroll view". I will compute the remainder once: the trimmed line with the command word cut off, then trimmed again, and null when there is only one word. `tap` and `show` use that remainder and keep their usage messages when it is null.

`type` stays on the word split. Its text is already the rest of the line, so a path with a space there stays ambiguous, and I leave that as is. `swipe` and `wait` take single tokens and need nothing. Runs of spaces inside a path are kept as typed, since the remainder is not re-split. A test should pin down that `tap` and `show` resolve a path containing "scroll view". It should also check that `show` with no argument still gives its usage message.